The program is being cut down to a smaller set of forms, and the shared helper unit now goes by UnitMibelioCommon instead of UnitPaulCommon. The startup initialisation list still names the old helper unit and many units that are no longer meant to be part of the program (the Personen, Maschinen, RSS, MeinPaul sub-forms, SQL editor, backup, registration, Gss forms and others), so the build and startup are out of step with the project. Startup should initialise exactly the units the program now carries, in a dependency-safe order. The grid-settings form's metaclass should also expose a static instance like other form metaclasses probably do.

Right now the program's startup routine calls RuntimeHelpers.RunClassConstructor on a long fixed list of unit holder types. It starts with the Borland.Delphi.Units.System runtime unit so every later initialiser can rely on it, and then goes through the form units, UnitFormStandard, UnitCommon, UnitPaulConst and the rest. That list still includes UnitFormMain, UnitPaulCommon and a large group of forms the reduced program no longer carries: Personen and Maschinen edit/select, the RSS edit/select and RssFeeds forms, the MeinPaul termin, notiz, datei, mappe and filter forms, EinstellungenMeinPaul, SQLEditor, Backup, TerminErinnerung, Arbeitsverfahren, Code, Anbaustruktur, BuchungenSelect, EinstellungenBuchungenSelect, UCLegende, Gss select/edit, Registrierung and FruchtdatImport. As long as those typeof references stay, the startup code is tied to units that should be gone.

The cause is that the unit set and the name of the common helper changed. The initialisation list did not follow. Each unit's own static constructor also lists its dependencies, and those are being updated too. UnitFormMeinPaul drops its references to the MeinPaul sub-forms, UCLegende, RssFeeds, GssSelect and the rest, and the select/edit forms swap UnitPaulCommon for UnitMibelioCommon. So the top-level list has to match: I drop the entries for the units that are leaving, and I replace UnitPaulCommon with UnitMibelioCommon in the same position so the relative order is kept. UnitFormMain also leaves this list. Probably the main form is no longer initialised through it, but I still need to confirm how the main form is brought up before I rely on that.

I am not making the initialisation lazy or discovering it by reflection. The code clearly keeps an explicit, ordered list, and the comments stress why. The runtime unit comes first. If two units list each other, the nested call returns early on the same thread, and one of them sees the other half-initialised. Keeping the hand-written order and only subtracting entries keeps that property. It also keeps the System unit first and leaves every surviving entry in its existing relative position.

There is also the grid-settings metaclass. TFormGridSettingsClass derives from UnitFormStandard.TFormStandard.m, and its comment says class-reference lookups walk the parent chain to the base form's metaclass. I am giving it a public static field lf of its own type. This is probably the shared metaclass instance other code expects to reach, but I still need to look at how the other metaclasses expose theirs and where lf gets assigned. A field that is declared but never set would only move the failure to the first lookup.

What else needs a look: any remaining unit whose static constructor or using directives still name a removed unit or UnitPaulCommon. UnitformAuswertungBetriebsheft, the Kulturarten forms, and the Einheiten and Gewaesserarten select forms are being switched over, and the rest of the project needs a search for leftovers. Menu or toolbar code in the remaining forms, for example UnitucToolbar or UnitFormMeinPaul, may still open one of the dropped forms and will need trimming too.

For tests, the build has to succeed with the dropped units absent. Startup has to run every remaining class constructor without a type-load failure, with System initialised first. UnitMibelioCommon has to be initialised before the forms that depend on it use it. A class-reference lookup through TFormGridSettingsClass should still resolve up the chain to TFormStandard's metaclass, and lf should not be null once initialisation is done.